In the jigsaw mode's popup handlers, for replaying, going home, and playing the next level, the local token that waits on the interstitial ad is named watchAdsToWinToken. These handlers only show an interstitial before navigating. They do not reward the player with a win, so the name misleads anyone reading or later extending the code. It invites confusion with a rewarded "watch ads to win" flow. The token should be named for what it is. Behaviour stays exactly as it is: the interstitial still shows first, then the navigation runs.

Each of the four handlers, PopupLose_ClickHome, PopupWin_ClickNext, PopupWin_ClickHome and the replay handler above them, follows the same pattern. It logs a FirebaseAnalytics event and creates a WaitToken<ShowInterstitialResult>. It passes that token to AdsManager.ShowInterstitialWithLoading and then subscribes to OnComplete to call ReplayGame, BackToHome or PlayNextLevel. The variable is called watchAdsToWinToken everywhere. That name was probably carried over from a rewarded-ad flow. Here it describes nothing accurately: the token's type already says it carries an interstitial result, and the callback ignores that result.

I will rename the local to interstitialToken in all four places and leave the call order and event names as they are. I considered extracting a helper that takes the event name and continuation, since the four bodies are nearly identical. That would change more structure than a naming cleanup needs, and it would mix a refactor into what should be a pure rename. The same cleanup pass touches other spots in the project, such as ClearBalls becoming ClearFoods in the feeding mode and a zero vector written as Vector3.zero in the jigsaw piece code. Keeping each edit minimal fits that pass.

The variables are method locals, so nothing outside these methods refers to them and no other code has to change. Each lambda captures only the method call, not the token, so the rename cannot alter closure behaviour. No test should need updating. A manual check of each popup button would confirm that the interstitial still appears before the replay, home or next-level action fires, and that each action fires exactly once after OnComplete.